The DB config class that holds HitEffect, Sound1 and Sound2 still types the two sound fields as strings. The config data now identifies sounds by integer ID. Sound1 and Sound2 should be read as integers so the client and the exported data agree and loading works.

Today Sound1 and Sound2 are string properties on ProtoMember tags 5 and 6, with DataFormat.Default, so they are serialized as length-delimited strings. The config schema is moving to integer sound IDs, so these should become int fields with DataFormat.TwosComplement. If the class and the data disagree on wire type, protobuf-net will either fail on those tags or skip them, so the class must match the new schema. This probably fits the same schema update that turns SkillId elsewhere into a list of IDCount. I keep tags 5 and 6 and IsRequired = true, because other readers depend on the tag numbers, and only the type and format change.

Because the fields stay required, any exported data that still has string sounds will fail to load. The exported tables need to be regenerated together with this class. Callers that pass Sound1 or Sound2 as a string or path, such as sound playback lookups, will no longer compile. They need a look, and they should switch to resolving sounds by ID. A test should round-trip a record with nonzero Sound1 and Sound2 and confirm both values come back as the same integers under tags 5 and 6.